The name under which the add-in writes its Word comments is typed out as a literal twice in the comment code: once when old comments are cleared and once when new ones are stamped. If the two ever differ, a rerun stops removing earlier comments. Both should come from one place.

Before inserting notes, the code walks `doc.Comments` backwards from `n` down to 1 and deletes every comment whose `Author` equals "המשיב". Inside the try block it sets `app.UserName` to that same string (and `UserInitials` to "ה") so the new comments carry that author. The finally block restores the user's values afterwards. The match only works while the two hard-coded strings stay the same. Nothing ties them together, and the author name probably appears elsewhere in the add-in too.

I point both places at the shared `WordAddin.Author`. I still need to check that it holds exactly "המשיב", so that comments written by earlier runs are still recognised and deleted. The initials stay a literal, since they are a separate setting. The rest of the loop and the restore logic stay as they are.

A test should pin down three things. First, inserted comments carry the shared author name. Second, a second run removes the first run's comments but leaves comments by other authors alone. Third, the user's `UserName` comes back afterwards.